In the test scene the hammer does not behave the way the game does. Its slam always deals a fixed 40, so raising the hammer's damage with an upgrade such as WHA_148 has no effect. It also hits turrets instead of breakable obstacles. Many of the hammer's upgrade pools are never set, so picking those upgrades is likely to fail. The weapon upgrader item also cannot be picked up by walking onto it and pressing Interact. The scene should run the hammer's real slam flow and upgrade paths, so tests can check `hammer_damage` and the upgrader as a player would meet them.

Today the hammer prefab pools a "Hammer_slam" object on the weapon's MMSimpleObjectPooler. It is a stationary projectile: TopDown_custom_projectile with Speed 0 and LifeTime 0.3, on the Projectiles layer. It carries a Hammer_damage_on_touch with DamageCaused hard-set to 40 and a mask of Enemies and Turret. The damage lives in the prefab, not on the weapon. That is why the slam test can only assert a literal 40, and why nothing the weapon's `hammer_damage` does, including the WHA_148 upgrade, reaches the enemy.

The cause is that the scene short-circuits how the weapon really attacks. The weapon's own code probably wants a different pair. The main pooler should hold a short-lived swing object with a TopDown_Custom_DamageOnTouch. A separate damage-zone pool should be used when the swing's animation clip event calls Slam_start, and the weapon applies its own damage to that zone. So I replace the slam with a "Hammer_damage_zone". It is an MMPoolableObject with LifeTime 0.3 and a trigger circle of radius 1.5, and its Hammer_damage_on_touch has no DamageCaused set, so the weapon supplies `hammer_damage`. I point its mask at Enemies and Breakable_obstacles. Hitting the player's own turrets looks wrong for a slam.

There is no animator here to fire the clip event. I could call Slam_start from the test, but then the test would not exercise a real use of the weapon. Instead I add a small MMFeedback whose Play sends a named message on its own GameObject. I add it to the weapon object and put it in WeaponUsedMMFeedback, so every use of the weapon ends up in Slam_start on the weapon, as the clip would. SendMessage with DontRequireReceiver means a missing method does not throw, and the feedback only sends when it is Active. This timing probably also explains why the turret helper in the tests should wait a real 0.4 seconds instead of five steps.

Next come the pools the hammer reads in its upgrade paths: the damage-zone particle, the magnetic line, the lightning, fire and fire-upgrade waves, the turret fire explosion, the spike bomb zone, the spike and copy-drone projectiles, the spike hit particle and the lightning particle. Leaving any of them null probably throws as soon as the matching upgrade is taken. I fill them with the existing Blast, Bullet and Plain helpers, using the Special_attacker and Call_attacker tags that the other attacks already follow. I also set turret_loop_3_hammer_damage to 10.

Separately, the weapon upgrader item has no collider, so a player standing on it never registers, and Interact does nothing. I give it a trigger CircleCollider2D. The upgrade tests can then place the item at the player, step, and press Player1_Interact instead of calling PickItem directly. This lets the hammer test reuse Open_and_choose once it is internal.

The tests should pin these things down. An enemy in reach loses exactly `hammer_damage` from a slam, and a far one loses nothing. Two turrets are still built and registered. After choosing WHA_148 through the upgrader, `hammer_damage` is higher, and the next slam removes exactly the new value. To make that choice reachable, the test trims hammer_available_upgrade_list to its last four entries so WHA_148 is on offer. Both flows should end with PlayerRun.NoErrors, which also covers the newly filled pools not tripping on first use.